In the rich-text editor, the text-colour and highlight-colour buttons mix opening the colour picker with the code that applies the chosen colour, all under one check. Opening the picker, seeded with the current selection colour, should be its own first step in both handlers, so the two handlers read the same and the apply logic stands apart.

Right now both handlers find the RichTextBox with Me.Controls.Find and then, only inside the arrControls.Length > 0 block, seed ColorDialog1 from SelectionColor or SelectionBackColor and call ShowDialog. After that they apply ColorDialog1.Color, either to the selection if SelectedText is non-empty or through the Else branch. I want the seeding and ShowDialog to come first in both handlers, ahead of the guard, with the guard left around the apply step only. The comment about a cancelled dialog reapplying the same colour still holds, because the dialog is still seeded from the current selection before it opens.

The catch is that arrControls(0) is now read before the length check. If Find ever returns nothing, that access throws instead of being skipped quietly. So I need to confirm the "RichTextBox" control is always present in this form, or keep some check in front of the access. A test should open both dialogs with and without a selection, check that cancelling leaves the colours unchanged, and cover the case where no control is found.